The diagnostic status dump prints the radio, camera stand, game state, cash and day, but nothing about the condition of the work stands. During a running game it should also report each stand's hit points out of its maximum, and whether the stand counts as broken or working. That way damage problems can be diagnosed from the dump alone.

The dump method already prints the radio state, where the camera is (Stand.LockedStand or "menu"), whether a game is running or paused, and then the cash, day number and day time. Stand health is missing, which matters now that stand locking and pausing are being reworked. I'll add a block between the camera line and the cash line. It only runs while GameManager.DuringGame is true, because outside a game the stand list probably isn't meaningful. It iterates StandsManager.Me.workStands.

Not every work stand necessarily has a DestructibleBase, so I'll look it up with GetComponent and skip stands without one rather than risk a null reference. For the broken/working flag I'll check StandsManager.Me.BrokenStands against the stand's gameObject, which keeps it consistent with how the manager tracks breakage, rather than inferring from HP. A test could start a game, damage a stand and check that the line reads "broken" with the right HP figures.